The Perforce version-control provider in the review assistant is hard to read because many local variables and parameters carry misspelled or meaningless names. Examples are "infomaitonList", "revisionInfomaitonList", "currentRevisiomInfo" and "constingPort", plus Python-style names like "flags_4", "flags_5", "rev_range" and "filter_on_client_path". Anyone maintaining or searching this code trips over them. The identifiers should be spelled correctly and describe what they hold, following the file's usual C# naming style. Behaviour, the commands sent to p4 and the public surface must stay exactly as they are.

This provider builds p4 command lines and parses "-ztag" output into lists of PythonDictionary. Several places name those lists "infomaitonList" or "revisionInfomaitonList": the current-revision lookup, GetParentRevisionIdInternal, the revision-history query, GetAllFilesInternal, and the private helpers ExtractRevisionInfoFromList, FindClientWorkspace and ExtractAllRevisionFilesFromList. The history method also uses "flags_4" and "flags_5" for the parent-revision "-e" flag and the "-u" author flag, "filter_on_client_path" for the filter's relative path, and "rev_range" for the "@start,end" date suffix. ExtractRevisionInfoFromList builds a "currentRevisiomInfo", and the port-parsing code checks a "constingPort" for digits. None of this is a bug in behaviour. It is a readability and searchability problem, and the rest of the file already uses camelCase names like revisionInformationArray.

I keep this to a pure rename and leave the logic alone, even where it looks worth questioning. Two examples: "-e" + ParentRevisionId has no space between flag and value, while the author flag does have one. Both flag strings are also passed even when they are empty. Changing either would change the arguments p4 receives, so that belongs in a separate, deliberate change. The same applies to the date formatting, the TrimEnd('.') on the path, and the leading-backslash stripping. Each one keeps exactly its current expression.

For names, I fix the spelling to "informationList" and "revisionInformationList", which matches the existing revisionInformationArray. "currentRevisiomInfo" becomes "currentRevisionInfo". The numbered flags get names that say what they carry: parentRevisionFlag and authorFlag. "filter_on_client_path" becomes filterRelativePath, because its value is filter.RelativePath. "rev_range" becomes revisionRange. "constingPort" is unclear in meaning. What it holds is the last segment after the split, the candidate port, so I call it portPart.

Every rename is local: a variable or a parameter of a private or protected method. No callers outside the methods need updating, and no overridden signature changes, since no parameter of an overriding method is renamed. I still need to check for named-argument calls to the private helpers anywhere else in the file. I also need to make sure the new names do not collide with existing locals. For example, FindClientWorkspace already has locals such as result, level, clientRootDirectory and currentUserName, and "informationList" must not clash with any of them. Every use inside each method must be renamed consistently, including the out-parameter TryGetValue call on revisionInformationList[0], or the build breaks.

The comments near these variables describe behaviour, not names: "#have" resolution, the "@0,now" open range, the backslash handling and the per-entry field reset. They stay valid as they are.

No new tests are strictly needed because behaviour does not change. Existing tests, if any, should still pass unchanged. The useful thing to pin down is the exact argument sequence for the history query: "-m" plus the max count, "-e", "...", the parent flag, the author flag, and the quoted path followed by the range. I would check it both with and without StartDate or EndDate, and with a RelativePath that starts with a backslash. Port normalisation should still return "tcp:host:1666" or "host:1666" in the same cases as now.